The Play Games leaderboards treat every board alike, so a distance event such as the League 1 time extension cannot be trusted to keep a player's longer run. Each board should keep its better score in its own direction, and showing a board should report that kept score.

The test for the race board already checks that a faster time is kept, both in ProfileManager and in the local leaderboard entry. It does not check what the Play Games side would display. It also never exercises a board where higher is better. The cause is probably that the service stub has no knowledge of each board's order. On the real console that order is configured per board. So the setup in GameAssets should register every event whose leaderboardOrder is Lowest in PlayGameServices.lowerIsBetter. Any board not registered then keeps the higher value. I prefer this to hardcoding event names because the order already lives on each event.

The test should call boards.Show(Race) and expect "leaderboard_league1_race shown: Player 83500" in the log. It should then submit 2345.67 and afterwards 2000 to League1TimeExtension. Showing that board should log 234567, which pins down that the lower second submission does not replace the longer run.